When a vision tool is added to a folder in the tool box tree that is collapsed, the new tool's node can be replaced by a freshly rebuilt one as the folder opens. Selection and updating then act on a stale node. The added tool's node should survive and stay the one that is shown and selected.

Today the code finds the folder node whose Tag matches the tool type, adds the new node to it, and then calls node.EnsureVisible. If that folder is still collapsed, EnsureVisible expands it. According to the existing comment, BeforeExpand then rebuilds the folder's children from vsToolList, replacing the node just added. UpdateTreeNode and the assignment to tvToolBox.SelectedNode then act on a node that may no longer be in the tree. The comment leans on VsSelectNode looking the tool up again by name, but that only patches the final selection. The update and SelectedNode still point at a detached node.

I'd rather expand the folder as soon as it is found, before the child node is added. Any rebuild then happens first, and EnsureVisible finds the folder already open and does not expand it again. That makes the explanatory comment obsolete, so I'll replace it with a short note at the Expand call. The folder also ends up expanded when the tool already exists, which seems acceptable. A test should add a tool to a collapsed folder and check that tvToolBox.SelectedNode is the node still attached under that folder.